The machine-shape test runs twice on the Android device, once for 320 (4 x 5) and once for 341 (3 x 3), and each run goes through the lobby again. One machine that differs from 3 x 5 in both rows and reels should cover the same ground in a single run.

Today `MachineShapeTests` is a theory with two cases. Each case loads the lobby, opens the machine, resolves `IGameApi`, and checks that the start and spins follow the server's SlotParams: its rows, reels, scatters and bonus symbols. Machine 320 only differs from 3 x 5 in rows, and 341 only in reels. Machine 340 is 4 x 6, so it differs in both at once. A single case on it tests that the client takes both dimensions from the server and not from a default.

I'll make it a plain fact with `gameId` as a local constant of 340. A theory with one data row would only add noise. The header comment has to name 340 and its shape in place of the old two. I still need to check that 340 is served in this environment and that its SlotParams include scatters and bonus symbols. Otherwise the test would stop checking those. The assertions themselves stay as they are.